Several PopupManager names are misspelled or unclear. The main one is the public method AddProtocolErroNotice, which callers such as NetworkManager and the popup tests use. Its spelling should be fixed to AddProtocolErrorNotice, and unclear local and parameter names should be tidied, so the API reads correctly. The behaviour of the error notices must not change.

AddProtocolErroNotice formats the three codes as "code:code02:code03", puts them into localized string 500, shows an Ok simple-text notice with the callback and logs the message as an error. Its name is misspelled. The local holding the codes is called num even though it is a colon-joined string, not a number. AddShowAdErrorNotice names its callback parameter fun. I will rename the method to AddProtocolErrorNotice, the local to codes and the parameter to func. Neither body changes, so the formatting, the chosen string keys and the notice type all stay the same.

The method is public, so every call site has to move with it. That means NetworkManager's call in the branch where PopupManager.Inst is not null and PopupTests, and I should search the project for any other callers of the old name. I am doing this as part of a wider spelling sweep that also covers volumn and Achievenment in the sound and CSV code. Renaming the method outright is better than keeping the old name as a forwarding alias, because the callers are internal. The existing popup test that calls the method with 1, 2, 3 and checks the Ok button and the callback should keep passing with only the name changed.